In the selection-frame rendering code, two local names are misleading. The GuidelineSet is called `dv`, which reads like a DrawingVisual, and half the stroke thickness is called `thinness`. Anyone reading or changing the pixel-snapping logic has to decode these names first. The variables should be renamed to say what they hold, with rendering behavior left exactly as it is.

When IsSelected and RenderSelection are both true, the code builds a GuidelineSet from the two scaled model points. It offsets each X and Y guideline by AppropriateThickness / 2 and pushes the set on the drawingContext before drawing the dashed frame with SelectedFigureColor. The logic is fine, but the locals hurt readability. `dv` is a name usually given to a DrawingVisual, not a guideline set. `thinness` hides that the value is half the pen width, and that half-width is the whole reason guidelines snap the stroke to pixel boundaries.

I'm renaming `dv` to `guidelines` and `thinness` to `halfThickness` everywhere they are used in this block, including the PushGuidelineSet call. Both are locals, so nothing outside the block is affected, and no expressions, ordering, or values change. The block probably pops the guideline set later, but that pop doesn't refer to the variable, so it needs no edit. Behavior is unchanged, so no new test is needed. Any existing rendering check of the selection frame should still pass unchanged.